When the update service is missing, the client shows that the client update is not possible. The update dialog still closes with a positive result, as if the update had started. The dialog should report success only when the update was really handed off to the service.

Today starteUpdateUeberPipe returns void. If starteUpdateDienst fails, it shows the message wbMeldungClientAktualisierungNichtMoeglich and just returns. In VmClientUpdate, after installationsdateiDa succeeds, the call is made and dialogErgebnis is then set to true unconditionally. The comment there says the dialog should close positively only after the update was started, but the code cannot tell. I considered throwing instead of returning, but the existing test pins down that no exception escapes when the service is absent. A boolean return keeps that behaviour and lets the caller use the result directly. So the method returns false on the early exit and true after the connection string is written and the pipe is closed, and VmClientUpdate assigns dialogErgebnis from the call.

The existing test should also assert that, with no service installed, the call both throws nothing and returns false. I start the captured variable at true so a false result really comes from the method.